The crease-line colour and width set in the system settings are not applied to the crease lines drawn for box types such as the sleeve (袖套). Those lines should follow the configured settings, the same way the other drawn elements already do.

The test class already checks that elements such as the crop/outline blocks take their colour and width from the settings, for example cyan 100 at width 0.04. For the box drawing, the sleeve form BA010_Frm_袖套 produces a group named Dstr_BoxGroup on the 尺寸台紙 layer, containing a crease shape Dstr_Boxk_Line. That shape probably still uses a hardcoded outline instead of KlineC, KlineM, KlineY, KlineK and KlineWidth. The fix belongs where the box crease outline is set, most likely in shared box-drawing code, so every box type picks up the settings. I still need to check what else creates Dstr_Boxk_Line.

The test sets magenta-only CMYK values so they cannot be confused with a default colour. It draws the sleeve and checks all four CMYK components. KlineWidth is set to 0.4 and the expected outline width is 0.04. That implies a unit conversion, probably mm to cm, and I need to confirm it matches the conversion used for the existing crease lines.